Working with the IFactory entry point and extendable objects takes too much boilerplate today. There's no short way to make a named property backed by a getter and an optional setter. There's no short way to get an inclusive run of integers that counts down when the bounds are reversed. And an extension method can't easily attach a lazily created, per-object property to an IExtendableObject. I'd like all three available as concise factory and extension calls.

FactoryExtensions currently offers only the Disposable helpers, and ExtendableObjectExtensions has a Get that caches a value on the object under a string key. I'll add a Property<T> factory method that wraps a name, a get delegate and an optional set delegate in GenericProperty<T>. I'll also add Range(from, to), which includes both bounds. Enumerable.Range can't take a negative count, so I start at Math.Min, use Math.Abs(to - from) + 1 as the count, and mirror each value as from + to - i when from is greater than to. A test should pin down ascending order, descending order, and from equal to to, which should give a single element. Very wide bounds can overflow; that needs a look, but it probably doesn't matter for the intended uses.

For extendable objects, I'd rather not make callers invent string keys. The new Property<TSource, TValue> takes the calling extension method itself as key and uses key.Method.Name as both the cache key and the property's name. Through Get, it creates a Property<TValue> seeded from getDefault, or from default when getDefault isn't given. The catch is that a lambda passed as key would produce a compiler-generated name, so the intended use is a method group, as in global.Property<IGlobal, T>(MyProperty) inside MyProperty. Tests should check that repeated calls return the same instance, that the default is evaluated only once, and that the property's name matches the method name. Whether Get caches per object still needs a look.